Importing a folder fails when a person has no first name (FirstNameId of -1) and no common name. The import should finish without error and give that person the same full name the main window shows: an empty first name, the separator, then the surname.

For each person, the import loop looks up first, second and common names with Find. When FirstNameId is -1, person.FirstName is left empty, but the branch for a missing common name still builds FullName from first.Fname. For a -1 id, Find probably returns null, so that read throws and the background import stops with an error. Even if it found something, it would ignore the empty first name the code just chose. The simplest fix is to build FullName from person.FirstName, which already holds the correct value in both cases. I will also correct the comment that currently says FullName reads first.Fname. The branch for people who do have a common name uses different code, and I should check whether it reads first directly.

The test should give one person a FirstNameId of -1 and no common name. It should then check that the main window's FullName is the separator string followed by "Fisher". It should also run the import form on the same folder, assert that the worker finishes with a null Error, and assert that the imported full names match the main window's names one for one.